The metaclass for TListControlItem derives from, and names its parent through, an unclear short name, TCollectionItem.fy, and its field afd. Neighbouring metaclasses use readable names. This one should refer to the collection-item metaclass by a name people can read and rely on.

Today MetaTListControlItem inherits from TCollectionItem.fy and sets FClassParent to TCollectionItem.fy.afd. Those names are unclear. Sibling classes in the same namespace, such as MetaTListControlItems, already follow the Meta<Type> class and static Instance field pattern, but their base references still point at cryptic names such as TOwnedCollection.pl.aoi. The base metaclass in Elrevia.Vcl.Classes is being given readable names, MetaTCollectionItem with an Instance field. Every descendant has to follow, or it stops compiling.

In this file I only change the base type and the FClassParent reference. The class name, constructor and static constructor already read well and stay as they are. Other places that still use TCollectionItem.fy, such as constructor and factory parameters, TWorkArea and TWorkAreas, need the same rename. I have to search the project for every remaining fy, afd, pl and aoi use. A build plus a check that ClassParent of the metaclass returns MetaTCollectionItem.Instance should pin the behaviour.